While driving, opening the pause menu should freeze the road, and a fire button held from before the pause should not keep firing once play resumes. Without a test pinning this down, pausing mid-drive can let the world keep scrolling or let the car fire stale shots.

The driving tests cover the road and the foreground, but nothing checks how a drive behaves across the pause menu. What matters is that while paused, DrivingTarget's x position stays put, and that after pressing ResumeButton the road moves on again. A touch that was down when the menu opened also has to be dropped, not replayed, so the number of "Car_Shoot" events posted must not grow after resuming. If the game still lets the road move or keeps the held fire, the fix probably belongs in the pause handling and the car's input; I need to check where held input gets cleared.

I am writing the test through the real flow: start a drive, hold a touch on the right side of the screen for 0.3 s, call Gameplay.Instance.OpenPauseMenu, then let 0.5 s pass. I record x and the shot count at the moment of the pause, assert x is exactly unchanged while paused, press the actual resume button, run another 0.5 s, and assert x has grown while the shot count has not. Pressing the button instead of calling a resume method keeps the UI wiring covered too.